The game-config loader still reaches data systems and the newbie-guide system through the old access paths: App.GetGameManager(), GetDataSysMgr(), the SystemType ids and querySystem. The rest of the codebase is moving to a single App.Instance entry point with one consistent set of manager names and data-system ids. While this class stays on the old paths, it will not compile once those paths are gone. The loader should resolve the local account, shop and warrior data systems and start the newbie guide the same way the updated code does. Its behaviour should stay exactly as it is now.

The config class touches the app's services in four places. The load path fetches the account data system with GetDataSys((int)SystemType.Account), casts it to DataSysLocalAccount and calls LoadConfigure. Partway through InitGameConfig it fetches the shop data system to run InitDataSysShopInfo. At the end it calls querySystem.Init. GetHeroConf fetches the warrior data system to look up a player's hero. Every one of these goes through App.GetGameManager(). Other classes are being switched to App.Instance.DataSysMgr with DataSysID values, App.Instance.EventMgr, App.Instance.GUIFrameMgr and App.Instance.NewbieGuideMgr. The HTTP response handler already fetches DataSysID.LocalAccount and casts it to DataSysLocalAccount. So I need this class on the same surface, or the build will break.

The change is mechanical: DataSysMgr.GetDataSys with DataSysID.LocalAccount, DataSysID.Shop and DataSysID.Warrior, keeping the int casts and the as-casts, and App.Instance.NewbieGuideMgr.Init in place of querySystem.Init. I'm assuming the newbie-guide manager is what querySystem was. That needs a check that it has an Init with the same meaning. The hero enum member also appears as PBWarriorCategory.hero in lowercase now, so the filter that builds the hero table has to use that spelling. I'll keep the order of calls unchanged. The shop init still runs after the earlier tables are filled and before items and alliance tech, because the comment says its config reads depend on that. The loader and NewbieGuideMgr.Init still come last.

The as-casts have no null checks, so a wrong DataSysID would only fail at runtime. A test should load a config and check three things: the account data system comes back as DataSysLocalAccount, shop init runs, and GetHeroConf resolves the warrior data system and returns null for a hero id the player doesn't own. I'd also confirm that hero rows are still picked up under the renamed enum member.